The orphaned-row cleanup loop times its work with a stopwatch called `sw1`, and the name says nothing about its purpose. This matches a wider problem in the dashboard server, where local names such as `id1`, `item1`, `dateTime1`, `num` and `connection2` are placeholders. I want these locals to have descriptive names so the code is easier to read and review. Behaviour must not change: the same elapsed times go to the metadata success and error records.

The method starts a single Stopwatch, `sw1`, before `FilterTasks(Tasks)` and before the loop over tasks. It reads `sw1.Elapsed` in two places. On success it passes it to `NewSQLAdapter.UpdateMetadataInfSuccess(inf, ..., index)`. In the catch it passes it to `UpdateMetadataInfError(ex, index, ..., _container, inf, Step)`. There is also a comment about it. Nothing in the shown lines restarts it, so the elapsed time is cumulative across documents, and the comment says exactly that. The "1" suffix suggests a second timer exists, but only one is used here. I'm renaming it to `stopwatch`, which is plain and accurate, and updating the comment so it names the same variable. The other files get the same kind of rename: `batchId`, `taskDocument`, `startTime`/`endTime`, `deletedCount`, `sourceConnection` and `dataLoad`.

I'm deliberately not touching the cumulative timing, and I'm not moving the restart into the loop. That would change what gets recorded as the duration, and this is a rename only. Before settling on `stopwatch`, I still need to check that the method has no other local or field with that name, so nothing gets shadowed. All three usages and the comment must be changed together. No test needs new assertions. Existing tests on the metadata success and error paths should pass unchanged, and a build confirms nothing still refers to the old name.